The stage-change setup in TeilnahmeManager is hard to read because of redundant casts. Where it builds AGHDC.StufenwechselStufen and picks AGHDC.NeueStufe, it casts local_StufenOptionen and AGHDC.StufenwechselStufen to IEnumerable<StufenwechselStufe> before calling OrderByDescending. The LINQ calls work without the casts, so they only make the expressions longer and noisier. Similar clutter appears in other parts of the codebase. The wanted outcome is cleaner code with exactly the same behaviour: the same ordering of stages for ASA participants, and the same proposed new stage.

Right now, for ASA participants, the code sorts the stage options so that the one with Kürzel "AP" comes first. Among ties, entries with an ID come before those without. For everyone else, local_StufenOptionen is used unchanged. NeueStufe is then the first stage whose Kürzel matches the active stage's Auftragsstufe Kuerzel, with ties broken by the earliest Zeitraum.Von. If nothing matches, the ordering still yields the earliest stage. Both expressions wrap their source in an explicit IEnumerable<StufenwechselStufe> cast. That cast adds nothing when the source already implements that interface. The ternary's false branch assigns local_StufenOptionen directly, and the true branch is the result of ToArray(). That makes me think StufenwechselStufen is an array or some other enumerable of StufenwechselStufe, so the extension methods bind the same way without the cast.

I am only dropping the casts. I am not rewriting the query syntax as method chains, and I am not removing the explicit lambda parameter types. Keeping the change this narrow means the ordering keys, the ToArray call and the FirstOrDefault are exactly as they were. The point is readability, not a change in logic. Other parts of the codebase get the same kind of tidy-up: some redundant delegate and interface casts are removed from LINQ calls, and the base-class casts go away in IngeHelper.GetAdresse except the one in the null check.

One thing to confirm is the declared type of local_StufenOptionen. If its static type is something where removing the cast would pick a different overload, such as an IQueryable or a type with its own OrderByDescending, then the behaviour could change. It probably is an array, given the ternary. The null-conditional on local_AktiveStufe stays as it is, so a missing active stage still compares against null.

A test should pin down three things. For an ASA participant, the "AP" stage comes first and ID-less entries come after those with an ID. For a non-ASA participant, the list comes through unchanged. NeueStufe should be the earliest stage matching the active Kuerzel, or the earliest stage overall when no stage matches.